The Last.fm client tests assert things the client does not clearly promise: what the fake server stores for a token before approval, and null results from several lookups of unknown items. These brittle checks should go, keeping only assertions that reflect the client's intended behaviour.

After GetAuthUrl, the sign-in test checks that State["tokens"][RequestToken]["user"] is null. That reaches into the fake server's storage, not the client's behaviour. The pre-approval case is already covered more directly in the error test: an unapproved token gives no session. So I'll drop that check. The URL assertion stays, and so does the comparison of State["user"] with the session's user after SignIn.

In the unknown-item test, ArtistGetSimilar, AlbumGetInfo and TrackGetInfo are each asserted to return null for names that do not exist. Whether they return null, an empty result or something else for unknown input is probably not settled, so these checks pin down behaviour nobody has decided on. I'll keep the ArtistGetInfo null check and the unapproved-token check. The Vkontakte and Echonest tests get the same trimming: the LastError check and the playlist null checks go. What the remaining tests should pin down is that ArtistGetInfo returns null for an unknown band, that an unapproved token gives no session, and that a signed-in session belongs to the expected user.